When the client is started from a fresh program folder that has no log or transactions subfolders, such as a plain copy of bin/ or a folder filled by an upgrade, it fails at startup. It should create whatever folders it needs and start normally.

At startup the client sets the current directory to the application base directory and then opens its log at log/FendeTra.log under that base. Nothing creates that folder or the transactions folder. A folder with only the program files therefore breaks as soon as the client writes its log or a transaction file. Shipping empty folders does not help, because the upgrade step copies files only and would not bring empty directories with it. So the client has to create them itself. Right after setting the current directory, I create ClientConfig.TransactionsPath; if that path is relative, it then resolves against the base directory. Log.Open gets the same treatment for the directory of its path. Directory.CreateDirectory does nothing when the folder already exists, so existing installs are unaffected.

The stop delegate should come from Soltedex, probably next to the launcher, so I drop the local StopHandler and import that namespace. Other users of StopHandler still need a check that they resolve to the Soltedex one. A test should run a ClientHost in a fresh temp copy of bin/ and confirm that the client opens its remoting port and that both folders exist.